Tests that need the app to crash have to fake it by throwing a custom exception inside a phone action. This is clumsy and tied to how actions run. Test authors want one plain way to make the simulated phone crash, with a fixed, recognizable message shown in the crash details.

Right now the crash-recovery test throws an InvalidOperationException with a made-up message inside session.Phone.Do. It expects AppCrashException to surface, then restarts and checks that the dialog and its details show that message. That works, but it ties crash simulation to Do, which probably exists to run ordinary work on the app's side. Every crash test would also invent its own exception and text. I would rather give the phone shell its own Crash operation that goes down the same uncaught-exception path as a real crash. It should throw a fixed exception whose message reads "shell-induced crash", so tests can assert on one known string.

The test keeps its shape. Crash must still end in AppCrashException for the caller. After Restart, the screen must still say "The app stopped unexpectedly the last time it ran." Pressing Details must now show "shell-induced crash". After Close, the UncaughtExceptionLogEntry table must be empty. I still need to check the other tests that throw inside Do to fake a crash and move them over, and make sure the shell's Crash records the exception through the same handler the real app uses.